Launching the actual cost allocation process with a value set goes wrong when two values are equal. Launching with "S1", "S1", 7 shows 7 as the category and 0 as the number. Also, parameters loaded from an agent task are sometimes dropped or kept at the wrong moment. Each launched value should land in its own field, and agent parameters should load whenever the agent task has them.

Today `SetParameters` takes a `HashSet<object>` and copies it over the three defaults. A set merges equal items, so with "S1", "S1", 7 only two items are left. The 7 moves into the category slot and the number stays 0. A set also promises no order. I am widening the parameter to `ICollection<object>` and calling `CopyTo(values, 0)`. That keeps duplicates and the caller's order without changing how the values are written inside the one edit. The launch code has to cast `ValueIn` to the same interface. Whether every launch passes something that cast accepts still needs a look. Too few or too many items behave as before: defaults stay, or `CopyTo` throws.

In the adapter, `GetParamsFromAgent` checks `procData` for a row instead of the fetched `tempDS`. So a fresh form throws away the agent's parameters, and a form that already has a row gets cleared even when the agent returned nothing. The check belongs on `tempDS`. The UI comment should then say that `loadParams` depends on the view's row. Tests should pin three things. Launching with "S1", "S1", 7 shows S1 and 7. Fetching a saved agent task returns its category. A missing agent task leaves the new defaults "MfgSys", "", 0.